In the team stats window, the bottom of the tab control runs under the league and season combo boxes. The last rows of a scrolled page end up hidden behind the combos. The tab control should end above the combos so that every row stays visible and the combos no longer overlap it.

At present mTabControlMain starts at Top 15 and is sized to height - 49. mComboBoxSeason sits at height - 48 with a height of 20, so the tab's foot reaches the combo strip and overlaps it. The code works around this by calling BringToFront on mComboBoxLeague and mComboBoxSeason, which only draws the combos over the tab page. The rows beneath them are still hidden, so a page scrolled to its end loses its last rows.

Layering alone cannot fix this, so I'll shrink the tab instead and set its height to height - 63. That leaves room above the combos, and the BringToFront calls and their comment can go. I should probably check that the league combo uses the same vertical position as the season combo. The test scrolls a page to bar.Maximum - bar.LargeChange + 1 and paints it. It then maps the foot of the last row, at 22 + perPage * 13 in page coordinates, into form coordinates and asserts that it lies between 0 and the league combo's Top.